In the code that pushes a preset's settings to the device, two things make reading harder than it should be. First, the preset-change call casts a value to PresetDefinition that is already of that type. Second, the outer index of the nested EQ loops is named eqChannels, which reads as a channel count and is easy to confuse with the inner eqChannel index. This is a cleanup that goes with similar naming fixes elsewhere. I want the intent of the EQ send loops to be clear, with no change in behaviour or in the order of device traffic.

In both send routines, presetToParse is already a PresetDefinition. One branch assigns it through an explicit cast from numericPresetIndex. Even so, the call to DataExchanger.SendPresetChange casts it to PresetDefinition a second time. That cast does nothing and only suggests a type conversion where there is none, so I'll drop it at both call sites. Next come three nested loops: 2 × 2 × 30 calls to DataExchanger.SendEQ. The outer index is called eqChannels and the middle one eqChannel, so the two names differ by a single letter. Whoever reads SendEQ(presetToParse, eqChannels, eqChannel, filterIndex) has to work out which is which. The outer dimension is probably the front/rear split, so I'll rename it frontRear. That names the argument after what it selects rather than making it look like a plural of the inner index. I should still check SendEQ's parameter name to be sure that reading is right.

I'm keeping this to renames and not restructuring the loops, for example by flattening them or pulling them into a helper. Both routines use the same shape, and one of them passes an extra true to SendEQ, so a shared helper would need a parameter and would mix cleanup with refactoring. The loop bounds and the early exit on result stay as they are. So do the double check of result inside the if, and the call order, so the number and order of EQ filter calls per preset don't change. The same rename goes into both routines so the two stay consistent.

No behaviour changes, so a test has nothing new to pin down. What a check could confirm is that a full send still makes 120 SendEQ calls in the same front/rear, channel, filter order. A preset switch should still happen only when backup differs from the target preset, and the build must still compile cleanly.